The effect and duel code has misspelled or meaningless names. The English fallback text accessor is called `EglishTest`, the localized-text field is `localizaedText`, and locals are named `current`, `flag` and `isUuendosaara`. These make the code hard to read and search. The names should say what they hold, and runtime behaviour must not change.

In this file, `ExecuteScriptForAttach` loops over `card.WebEffectList` with a variable named `current`. The notification path falls back to `InterScene.Instance.EglishTest` when the localized text is null or empty. `EglishTest` reads like a typo of "EnglishText", and the property already returns the `englishText` field, so I am renaming the accessor on `InterScene` to `EnglishText`. Every caller has to change with it, including this file's fallback and the description fallback in `DuelSceneUIManager`. I am also renaming the loop variable to `effectData` so it says what it iterates over.

While I'm doing this I'm fixing the nearby names too: `localizaedText` becomes `localizedText`, `flag` in `ProcessApplying` becomes `shouldApply`, and `isUuendosaara` becomes `hasControlEffect`. None of this touches logic. I still need to search the rest of the project for other `EglishTest` references, or it won't compile. A clean build, plus a check that the English fallback text still appears, is the right test.